The heading difference against the reference profile is wrong when the heading lies more than 90 degrees off on the positive side or across north: values outside -90 to 90 come out. Either direction along the reference should count alike, always giving a value within ±90.

In cGanguil, diferenciaRumbo is the reference azimuth minus RumboGanguil, so it can fall anywhere from about -360 to 360. When its absolute value exceeds 90, the code adds 180 and subtracts 360 only if the sum passes 360. That works for -150 (giving 30) but not for other cases. A difference of 100 becomes 280, where it should be -80. A difference of -300, which crosses north, becomes -120 instead of 60. A difference of 300 becomes 120 instead of -60. I replace the branch with a single fold, diferenciaRumbo minus 180 times Math.Round(diferenciaRumbo / 180). This maps any value into -90 to 90 and needs no case-by-case fixes. Math.Round rounds halves to even, so an exact ±90 stays ±90 and 270 maps to -90. Both are still in range.

The report code in Form_Informe has the same problem. It picks the nearer of valor1 and valor2 by plain subtraction, which fails across north. For example, a heading of 5 with references 120 and 300 should give 65. Both report paths need the same fold so that they agree with the ASC export. A test should check cases on both sides and across north, including the 100/250 example giving 30.